When I edit an existing variable watch item and save it, its value type is recalculated from the current MIB lookup. If the IID no longer matches a MIB node, the saved type becomes Unknown, so the item loses its type. Editing should keep the item's stored type, and only new items should get a computed one.

In the save path, a new VariableWatchItem is created and given its AgentEntity and Iid. Then, inside the lock on SyncRoot, every save also sets ObjectValueType from GetObjectValueType(this.objectNode). That recomputation is the problem. When the IID has no MIB match, objectNode probably yields Unknown, and an edited item overwrites its good stored type with it. The TextChanged handler already set up the controls from the stored type, so the recomputed value can also disagree with what the form displayed.

The fix is to move the assignment into the branch that creates a new item. An edited item then keeps its type untouched. The new item is not shared yet, so setting it outside the lock is fine. The other fields stay under SyncRoot. A test should check two cases: saving an edited item whose IID has no MIB match keeps its earlier type, and a new item still gets the type GetObjectValueType returns.